In the method that builds the system-disk description string in ElteBex.Api.Utils, the local holding the result is named `di`. That name is cryptic and hard to follow in a method that also handles partitions and drives. Give it a descriptive name. Behavior must stay exactly the same.

The method takes the system drive from Environment.SystemDirectory and strips the trailing separator. It then runs an ASSOCIATORS OF query from Win32_LogicalDisk to Win32_DiskPartition and walks down to the physical disk object. There it formats a string with type (via DiskMediaType), model, interface and free space (via GetTotalFreeSpace). That string goes into a local called `di`, which starts as string.Empty and is returned at the end. `di` says nothing about what it holds, and inside nested using and foreach blocks it is easy to misread. Renaming it to `diskInfo` makes the intent plain. I considered returning early from inside the loop instead, but that would change which match wins if several are found, so a pure rename is the right scope.

The variable is local, so only its declaration, assignment and return need updating. Nothing outside this method is affected. No new test is needed beyond the existing behavior: the result is empty when no disk matches, and otherwise it is the same formatted string.